Clicking or tapping empty road near a car wrongly counts as tapping that car and stops it. On desktop a click below a car does this; on mobile a touch above a car does. Only a press directly on a car should affect it.

Both input paths cast a long ray from the pressed point, limited to layer 8, before deciding whether a car was hit. KeyboardInput casts straight up for 1000 units, on press, hold and release, and MobileInput casts down. So a press anywhere in a column below (desktop) or above (mobile) a car hits that car's collider, and a release with zero drag counts as a tap that sets it to STOP. The direction is the whole cause. A shorter distance would only narrow the wrong area. A zero direction turns the cast into a point test, which is what both paths mean. Mobile also wraps the touch loop in a `for` over `Input.touchCount`, so every touch is handled once per active touch. I replace that with a single `touchCount > 0` guard.

The tests should pin down that a press 100 pixels off the car (below for mouse, above for touch) leaves it in NORMALSPEED, and that a tap on the car then still gives STOP. Because a miss resets the drag origin, it must not spoil that later tap. The pointer call probably lets the car move, so I read its screen position again before tapping.